In the example, the "next level" button after a win often leads to a scene that does not exist. Each level simply points at the level with the next number in its area, but the example only builds some of the numbers. So Docks_Level_6 sends you to a missing Docks_Level_7, and City_Level_15 sends you to Nuclear_Level_1, which is not built at all. Finishing a level should always lead somewhere real: the next level the example actually has in that area, or the next area after level 15, or else back to the area's level select. The City chain should also be filled out further.

Right now the Level constructor sets `game.leveltoload` to the area name plus "_Level_" plus `currentlevel + 1`. It never checks whether that scene is registered. Scenes get registered through `Host.Scene`, scattered across `Levels.Register` and `Scenarios.Register`. The only exception is `CraneLevel`: when it is not the tutorial variant, it overwrites `leveltoload` with "Nuclear_Level_1" by hand. Nothing registers that scene, so the one hand-written jump also lands nowhere. The root cause is that the follow-on scene is derived from arithmetic, not from what actually exists.

I want one place that knows every registered level name. Each registration goes through a small wrapper that records the name and then calls `Host.Scene`, and both `Levels.Register` and `Scenarios.Register` use it. A lookup then takes an area and a level number and works like this. It picks the smallest registered level in that area whose number is greater than the current one. If there is none and the current level is 15, it takes level 1 of the area that follows in `Menus.Areas`, provided that scene is registered. Otherwise it returns "<area>_Level_Select". The Level constructor calls this lookup instead of adding one.

I could instead hard-code a successor for each gap, like the Nuclear override. But that breaks silently every time a level is added. Checking the scene list through `Host` might be another option, but I would have to check whether it can be queried. A local list is simple and covers exactly what the example builds. Once the lookup exists, the manual Nuclear assignment in `CraneLevel` is redundant and goes away. The reward flags for level 15 stay. The `tutorial` bool also becomes awkward once more levels reuse the crane builder, so I key the tutorial on `name == "City_Level_1"` and the Nuclear reward on `name == "City_Level_15"`. `FireLevel` and `ArrangeLevel` take the scene name too. That lets me register City_Level_11, 12 and 13, plus Nuclear_Level_1, by reusing builders, so City becomes a longer chain and Nuclear gets a first level.

Edge cases. The lookup runs when a level is built, not when it is registered, so both Register methods must finish before any scene builds. That is probably true, but the startup order deserves a look. The level number is parsed from the third `_`-separated segment with `int.Parse`. Every registered name has that form, but a level-select name must never end up in the list. The prefix test uses area + "_Level_" so that, for example, "City" cannot match some other area's names. If an area were missing from `Menus.Areas`, `IndexOf` would give -1, and the "next area" would be index 0. I believe every area used here is listed, but I should check. The jump to the next area only happens from level 15. For example, Docks_Level_13 has no Docks level after it, so it falls back to Docks_Level_Select.

I should still review anything else that reads `leveltoload` or assumes the next level is current + 1, such as level-select unlocking. As far as I can tell, `rewardlevel` remains `currentlevel + 1` in the constructor, and level 15 overrides it to 1.

A test should pin down several cases. City_Level_10 goes to City_Level_11. City_Level_15 goes to Nuclear_Level_1, assuming Nuclear follows City in `Menus.Areas`. Docks_Level_6 goes to Docks_Level_8. Docks_Level_13 and Nuclear_Level_1 fall back to their level selects. Desert_Level_15 goes to Jungle_Level_1 only if Jungle is the next area. Every value returned for a built level should be either a registered scene or an "_Level_Select" name.